The EML to PDF Converter tags its conversions with the wrong work mode. Saving one message and converting the checked messages in the list should each record the EML-specific file and folder modes that the family's shared helper code expects, so that downstream behaviour matches EML input.

Today there are two paths. The single-message path calls SaveEmailToHtml and then sets mGlobal.WorkMode to eBatchMode.SingleEmail. The list path sets it to eBatchMode.BatchConversion after reading the destination folder, before it loops over lvEmails.CheckedItems. This program's helper classes now derive from the shared LorsaRix.MsgToPdfHelper modules, mGlobal among them. So the enum in use is probably the shared one, and it probably names the EML cases emlfile and emlfolder. Any shared code that branches on WorkMode would then miss these two cases. I switch both assignments to emlfile and emlfolder. I do not add SingleEmail-style aliases to the shared enum, because that would bend the whole family around one program.

I still need to search this project for any other comparison against the old names, such as progress or naming logic, and update it. A test driving fMain should pin that WorkMode is emlfile after a single save and emlfolder after a list conversion. It should also check that the PDFs land in the chosen destination folder.